The test suite has copy-pasted helpers. PageTests, BrowserTests and one other test class each build a throwaway file:/// page address the same way. PageTests and another test also rebuild the name of the day's WebView2 log file from the East-8 date. When the page format or the log naming changes, every copy must be found and edited. We want a single shared definition of each so the tests can't drift apart.

Right now, PageTests and BrowserTests each have a private Page() that prepends "file:///" to Ui.TempFile(".html") after trimming any leading '/'. A third test inlines the same expression. Ui.TempFile takes a name suffix and optional content. Every caller I know of passes ".html" with the default "<html></html>", but I should check for any other caller before I reshape it. The log name also appears twice as Path.Combine(folder, "WebView2.{East8 date:yyyyMMdd}.log"): once in PageTests.LogText against CefSharpSetting.LogFolder, and once in a test that reads from its own folder.

My plan is to replace TempFile in the shared Ui helper with Page(), which writes the empty html file to the temp path and returns the file:/// address. I'll also add DailyLog(folder), which returns the day's log path for any folder. Making DailyLog take the folder as a parameter lets both log callers share it. Then every call site switches over and the private Page() copies go away. Behaviour must stay the same: the same URL shape, so strings like "Navigated {page} 200" still match, and the same East-8 date logic. The existing tests already check both, so no new test is needed. The only thing to confirm is that nothing else still uses TempFile with a different suffix or content.